The purchase payment window cannot tell a supplier invoice, a purchase settlement and a tax withholding voucher apart by document id. Code in the business layer must otherwise reach into the raw environment enum. These three purchase document kinds should be nameable through the system documents class, so the payment screens can branch on them.

Today the `Documentos` class in `Ixmezo.Negocio.Sistema` exposes an enum with inventory documents such as `InventarioFisico`, built from `Entorno.Constantes.DOCUMENTOS`, and a private constructor. It has nothing for purchase documents. The purchase payment window needs to compare a document id against the invoice, the settlement and the withholding voucher. Those values live only as `COMPRAS_FACTURA`, `COMPRAS_LIQUIDACION` and `COMPRAS_COMPROBANTE_RETENCION` in the environment enum.

I add three public int constants to the class, each cast from that enum. I don't extend the nested enum because callers compare plain int ids. Constants also avoid a cast at each use. They take their values from the environment enum, so the ids cannot drift from it. The payment form and its callers still have to use these names, and that needs a look. A test should pin each constant to its `DOCUMENTOS` value.